The game-over coin tally is hard to read. The field holding the double-money multiplier has a cryptic abbreviated name, and the driving-time award formula carries extra parentheses that make it look more complicated than it is. This is part of a wider readability pass over the game scripts. I want the reward code to read clearly at a glance, so whoever next adjusts the payout ratios understands what scales what. Coin amounts must not change: every category should pay exactly what it pays today, with and without the double-money purchase.

In `Start`, `GameOverItem` reads the `doublemoneyy` player preference. It sets an int field named `multipl` to 2 when that value is 1, and to 1 otherwise. Each reward category in the tally then computes `singleCoin` as `Mathf.FloorToInt(value * ratio)` multiplied by that field, and adds it to `totalCoin`. The categories are distance, close overtakes, keeping high speed, opposite direction, full HP, rivals defeated and countdown time left. Driving time used works differently. It starts from `drivingFullCoinAward` times the field. If `drivingTimeUsedTime` exceeds `drivingTimeUsedLimit`, it recomputes a floored, reduced award, multiplies that by the field, and clamps it at 0 if negative.

Nothing here is broken. The problem is that `multipl` tells a reader nothing: it could be a score multiplier, a speed multiplier or anything else. Because it touches every payout line, the vague name spreads across the whole method. I'll rename it to `coinMultiplier`, which says plainly that it scales coin awards. The field has no access modifier, so it is private to this class and the rename stays inside the file. I still need a quick search for any reflection or string-based reference to `multipl`, but I don't expect one.

I considered folding the multiplier into a helper that floors and scales in one call. I'm keeping the inline form instead. The driving-time branch doesn't follow the same pattern, and the sibling cleanups in this pass, such as `OverMenu` and `DataConfigure`, are about tidying expressions, not restructuring logic. A rename plus removing noise keeps the review trivial and the behaviour obviously identical.

The one expression I'll touch beyond the rename is the overtime driving award. It currently wraps its argument in doubled parentheses inside `Mathf.FloorToInt`. Dropping the outer redundant pair leaves the same grouping: the award minus the overtime times `drivingTimeUsedCoinRatio`, floored, then multiplied. I have to make sure I remove only the redundant pair and keep the inner parentheses around `drivingTimeUsedTime - drivingTimeUsedLimit`. Losing those would change the arithmetic. The `singleCoin < 0` clamp runs afterwards, as before.

A few things must stay exactly as they are. Flooring happens before multiplication in every category, so the doubled amounts are even numbers. I must not move the multiplier inside the floor, because that would change rounding on fractional ratios. The `doublemoneyy` key string has to stay spelled as is, odd as it looks. Renaming it would silently drop the purchase for existing players, since their saved value lives under that key. The fallback to 1 for any value other than 1 also stays unchanged.

For verification, a test should pin the coin output per category for a fixed set of inputs with `doublemoneyy` at 0 and at 1, and assert the totals match today's results. It should cover a fractional ratio so the floor-then-multiply order is checked. For driving time, it needs cases at or below the limit, just above it, and far enough above it that the reduced award goes negative and clamps to 0.